Opening the settings dialog from the main menu never shows the About Us row, even when the SDK's "kefu" switch is on. Players therefore have no way to reach the About Us dialog from settings. The row should appear when that switch is enabled.

When MainMenuOptionSubDialog shows, it refreshes the sound, music and language settings. It then hides the parent objects of both _btnAboutUs and _btnRedeem. CheckToShowAboutUs exists and is meant to re-enable the About Us row, probably by checking the SDK's "kefu" switch, but nothing in the show path calls it. So the row stays hidden every time. The fix is to keep hiding both rows as a default and then call CheckToShowAboutUs right after. That way the switch decides visibility on every show, and a stale state from an earlier show cannot carry over. Redeem stays hidden as before. I still need to check what CheckToShowAboutUs does when the switch is off or the SDK isn't ready. Hiding first covers the off case either way.

The store test currently opens AboutUsDialog by calling Show on the instance directly. It only assumes that the settings button leads there. It should go through the real path instead: click BtnSetting on the menu, then click AboutUs/BtnAboutUs in the option dialog's content list. That pins down both that the row is visible under the test setup's switch state and that it opens the dialog with the expected title and QQ text.